The basicSet methods for single-valued references are harder to read than they need to be. `basicSetAttribute` copies `msgs` into an `object` local, and then casts that local back to `NotificationChain` in order to add to it and return it. I want the method to read like the standard EMF setter, with the same behaviour, and I want the other basicSet methods made consistent with it.

Right now `basicSetAttribute` copies `msgs` into `localMsgs`, which is declared as `object`. It stores the new attribute and, when `eNotificationRequired()` is true, builds an `ENotificationImpl` for `PARAMETERIZATION__ATTRIBUTE`. If `localMsgs` is null, the notification becomes `localMsgs`. Otherwise the local is cast to `NotificationChain` and the notification is added to it. At the end it casts the local once more before returning. Typing the local as `object` is what forces both casts, and the copy adds nothing, because assigning to the parameter has no effect on the caller.

So I'll drop the local and work on `msgs` directly. It is already a `NotificationChain`, so the casts go away. The null case, the add case and the case where no notification is required all keep returning exactly what they return now. The sibling setters have the same pattern, including `basicSetSourceUnit`/`basicSetTargetUnit`, `basicSetUiAreas` and others with differently named copies, and I'll make them consistent too. A test should pin down three things: a null chain gives back the notification itself; an existing chain gets the notification added and is returned; and with notifications off, the chain comes back unchanged.